The SLED reader binding exposes its managed types under two namespaces. Some, like AbstractReader and BTReader, live in CO.KR.ElvaNex, while the serial-manager interface wrapper and Reader still sit in CO.KR.Bluebird.Sled. Consumers have to import both, and the split types do not line up cleanly against each other. I want every managed type of this binding to live under CO.KR.ElvaNex. The Java-side classes in the co.kr.bluebird.sled package should stay exactly as they are. Calls from Java into managed implementations of ISerialManager must keep working.

ISerialManagerInvoker wraps an existing Java object that implements co/kr/bluebird/sled/ISerialManager. Each static n_SD_* callback (n_SD_Connect, n_SD_Disconnect, n_SD_GetRegionInfo_I, n_SD_SetRegionInfo_Ljava_lang_String_, n_SD_Wakeup and the rest) looks up the managed peer with Java.Lang.Object.GetObject<ISerialManager> and forwards the call. Right now the class is declared in CO.KR.Bluebird.Sled, and every one of those lookups names global::CO.KR.Bluebird.Sled.ISerialManager explicitly. The class also declares that it implements that same fully qualified interface.

The cause is plain. The binding is partway through a namespace move. AbstractReader, BTReader and the SB/SD parameter classes already sit in CO.KR.ElvaNex. Reader is being moved there too, and it implements ISerialManager by its unqualified name. Once Reader lives in CO.KR.ElvaNex, that name has to resolve to an interface in the same namespace. The interface declaration itself needs to move to CO.KR.ElvaNex; I still need to confirm that alongside this file. The invoker then has to follow. If it did not, it would be wrapping and casting to a type that no longer exists at the old path.

I could leave the invoker where it is and add a using directive or an alias pointing at the new interface. That would keep a second namespace alive for a single internal class, which is the very split this work is removing. I could also keep a copy of the interface in the old namespace as a shim. That would give two distinct ISerialManager types, and GetObject<T> would hand back peers that fail the cast depending on which one the implementer chose. So I am moving the file's namespace and updating every fully qualified reference, including the closing namespace comment. Because the class is internal, no public surface depends on its old location.

What must not change is the Java identity. The Register attribute still names "co/kr/bluebird/sled/ISerialManager" with DoNotGenerateAcw=true. The XAPeerMembers instance is still built from that same Java class name. JNI lookup goes through these strings and not through the managed namespace, so wrapping existing Java objects works as before. Ownership semantics stay as they are: native__this and the string argument to SD_SetRegionInfo are still read with JniHandleOwnership.DoNotTransfer, so the invoker never releases references that belong to the calling frame.

Beyond this file, the interface declaration and anything else still in CO.KR.Bluebird.Sled need to move. That probably includes other invokers, event args and enums. I also need to search the project for any remaining global::CO.KR.Bluebird.Sled references, because fully qualified names like the ones here will not be caught by a using directive. Reader's nested namespace blocks also need their braces collapsed correctly when the Bluebird and Sled levels fold into ElvaNex.

A test should pin down three things. The project must build with no type left in CO.KR.Bluebird.Sled. A Java object implementing co.kr.bluebird.sled.ISerialManager must come back from the Java side as a CO.KR.ElvaNex.ISerialManager, wrapped by the invoker. A managed Reader invoked from Java through methods such as SD_Connect and SD_SetRegionInfo must dispatch through the n_ callbacks and return its result without a cast failure. Together these confirm that GetObject resolves the relocated interface.